The PDF control Loaded handler on the "Posteingang zur Kenntnis" workflow page uses type-test-and-declare patterns, which the language level this code must build under probably does not accept. It should compile there and still load the PDF exactly as it does now.

Today PdfControl_Loaded checks in one condition that DataContext is a ModelWorkflowMitarbeiterportalDokumentPosteingangZurKenntnis and that sender is a zendedor.Controls.MyPdfControl. It binds both with "is Type name" declaration patterns. When both match, it detaches itself from Loaded and runs CommandLoadPdfControl with the control. The declaration-pattern form is the likely build problem, since it needs a newer C# version. I plan to rewrite it with two "as" casts and a null check on each. A broader language-version change would reach beyond these pages, so I am keeping the fix local.

The behaviour stays the same. An "as" cast gives null for a null or wrong-typed DataContext or sender, which is exactly when the pattern test failed, and subclasses still match. The ModelWorkflowFreieAufgabeDokumentRueckmeldung page has the same handler and needs the same rewrite. Other pages may use the pattern form too and still need a look. A test should check two things. With the right model, the command runs once with the control and the handler detaches. With any other DataContext, nothing runs and the handler stays attached.